Saving or updating a survey is not all-or-nothing. When a later step fails, whatever was already written stays: a saved survey can be left with no departments or only some of its answers, and a failed update leaves the survey half changed. A survey that has no department rows yet cannot be updated at all. Saving a survey with an unanswered question also breaks instead of recording it. I want Save and Update to either fully succeed or leave the database as it was. Surveys without department rows should update normally, and unanswered questions should be stored with no choice.

Save runs three separate steps. SaveSurveyInfo inserts the survey row and returns its new ID. Only when that ID is positive does it set SurveyID and call SaveDepartments, and then SaveSurveyAnswers. Update has the same shape with UpdateSurveyInfo, UpdateDepartmens and UpdateSurveyAnswers. Each helper issues its own stored procedure calls, and there is no transaction around them. The comments already admit what follows: a failure part way leaves the survey row and any rows already inserted. Inside the department and answer loops, a negative row count returns false, but rows written for earlier entries stay in place.

I want both methods to be atomic. The code offers two other routes, and I reject both. The first is compensating deletes, since DeleteAllSurveyDepartments already exists. That only covers departments and would itself fail halfway. The second is to open a DbTransaction and pass it to every ExecuteNonQuery. That means threading a transaction argument through SaveSurveyInfo, SaveDepartments, SaveSurveyAnswers, the update helpers and DeleteAllSurveyDepartments. An ambient System.Transactions TransactionScope around the body of Save and of Update leaves every helper signature alone, because the connections Database opens should enlist on their own. I call scope.Complete() only when the final step returns true, and then return true. Every other path falls out of the using block without completing, and so does an exception, so everything rolls back. One thing still needs a look: each command probably opens its own connection, so the transaction may escalate to a distributed one, depending on the server and provider.

The update path has a separate problem. UpdateDepartmens deletes all department rows and inserts the current list again. DeleteAllSurveyDepartments returns true only when ExecuteNonQuery reports more than zero rows. A survey with no department rows therefore fails to update. Deleting nothing is not a failure, so the check becomes >= 0, and a negative count still means failure. This fits the convention the insert loops already use. Now that the delete runs inside the scope, it is undone if a later step fails.

The third problem is unanswered questions. QuestionAnswers is keyed by question ID, and an unanswered question has a null value there. The loop casts it to QuestionChoice, and the following parameter code probably dereferences it, so the save throws. I substitute a fresh QuestionChoice and set its QuestionID from the entry's key. The choice ID is then presumably zero by default, so the answer row is still written with no choice and can be filled in later through Update. The comments that describe leftover rows after a failure have to go, because they no longer hold.

The sibling classes have the same weakness. QuestionGroup.SaveQuestions and the question's SaveQuestionChoices return only the last child's result, so an earlier failure is lost. Both should stop at the first false. UpdateQuestions also has to tolerate a null Questions, so that a group with no questions can have its description updated.

Tests should pin down several things. A survey recorded without an answer to its text question still produces three answer rows for that instance. Loaded back, that question shows choice ID 0, and setting its other-text and calling Update stores it. Clearing Departments and calling Update returns false and leaves the stored survey unchanged: the age stays 40 and departments 11 and 12 stay. That proves the survey-info update was rolled back together with the delete. A survey saved with an empty department list should still be updated normally afterwards. For groups, an empty group's description update should persist, and the group should then delete cleanly.